Two gift tests each build a fresh world, prepare a save and boot to the title screen, only to check the same thing: a gift plays a video in the cabin zone and grants either 25 coins or one second-chance booster. One test does this from the title's gift notification and the other from the hub's gift screen. I want a single test that covers both entry points in one session. That cuts the repeated setup and also shows the hub's gift still works after a title gift has been claimed.

Today the title-notification test runs its flow inside a capture, asserts "video_complete zone_id=cabin source=AdManager shown=True", asserts that exactly one of the two rewards landed using the XOR check, and ends by asserting zero EngineLoop errors. The hub test builds its own TestWorld, calls PrepareSave(world, 3, null) and BootToTitle, snapshots coins and boosters, and then goes from GUIWorldHubAnchor/button to GUIScreen_Hub, then giftButton, then GUIScreen_HubGift. It taps videoButton and waits up to 15 seconds for the hub to reopen before making the same two assertions.

I plan to fold the hub steps into the end of the first test, after its reward assertion, and rename the test to cover both. The coins and boosters locals need to be read again before the hub step. Otherwise the XOR check would compare against the amounts from before the title gift, and that would break once a second reward stacks on top. The captured output needs to be reassigned so the second zone assertion only looks at the hub's video. The error-count assertion moves to the very end so it covers both halves.

The main risk is the state between the halves. The hub step taps GUIWorldHubAnchor/button right after the title gift's video and back-out, so the anchor must be reachable from where the title flow leaves us. That is probably the title screen, since the test already expects back to leave with nothing, but I still need to check it. I also need to check that the first test's save preparation fits the hub's gift the way PrepareSave(world, 3, null) did, and that nothing blocks a second gift in the same session.